The form tests repeat the same four-field projection of an extension (type, path, text before the file name, text before the printer name) wherever they compare a stored extension with expected values. That duplication makes the assertions noisy and easy to get wrong. Some assertions also still carry leftover debug messages ("wait", "last"). The shared test teardown kills a leftover server process but never removes the test folder, so temporary files pile up between runs. I want shorter, consistent extension assertions, no stray debug messages, and a teardown that leaves no test folder behind.

In the form tests, the add, edit and save/reload cases each compare an extension against expected strings. Each one builds an array from `type`, `path`, `beforeFileName` and `beforePrinterName` by hand. The add and edit tests first store the extension in a local (`added`, `edited`). The reload test inlines the same projection as a lambda inside `SelectMany`. These are three copies of one idea, and any change to the field order would have to be made in all of them.

I'll add one protected static helper, `Values(extension e)`, to the `WindowTest` base class next to `Listed`. It returns those four fields in that fixed order. Because it maps an extension to a `string[]`, it can be passed as a method group straight into `SelectMany(Values)`, so the reload assertion loses its lambda. The add and edit tests become single `Assert.Equal` calls on `Values(zmienne.rozszerzenia.Last())` and `Values(zmienne.rozszerzenia[3])`. I'm putting the helper in the base class rather than in `Form1Tests` because it sits with the other shared helpers, which makes it reusable by other window tests. In the server start/stop test I'm dropping the "wait" and "last" message arguments from `Assert.True`. They read like debugging leftovers and add nothing to the failure output.

In `Dispose`, the current code looks up the first form's `server` field before disposing the forms, and afterwards kills it inside a swallowed try/catch. I'm replacing that with a recursive `Directory.Delete(Folder, true)`. The order matters. The delete has to come after `Environment.CurrentDirectory` is set back to `workingFolder`, because on Windows a directory that is the current working directory usually cannot be removed. `Folder` is probably the per-test temp directory set up in the constructor; I still need to check that it is always created, or the delete will throw during teardown.

The server test already waits for the process to exit on both stop paths, through `server.WaitForExit(10000)` and `Field<Process>(form, "server").WaitForExit()`. Any other test that starts a server and leaves it running still needs a look, because a live process holding files in `Folder` could make the delete fail. After the change, the add, edit and reload tests should assert exactly what they did before. Running the suite twice in a row should show no leftover test folders.